Several gameplay pieces fall short. A landed combo is never kept as the stage's best, so the pause menu's best combo stays empty (also after a restart) and a stage's Tricked achievement can never be won. The challenge panel's total score only ever shows banked points, never the combo still running. AI rivals in a race cannot paint the finish spot, so a race can never be lost to a rival. A combo challenge's start area does not hold the player while they stand in it. All four should behave as a player expects.

Today, when a combo lands, the player adds lastScore, which is baseScore times scoreMultiplier, to score and then clears the combo. Nothing reaches the save slot. The stage progress's highest combo never moves, so neither the pause menu nor any achievement check that reads it can see a combo. The fix goes right where lastScore is computed. For a human player I call Core.Instance.SaveManager.CurrentSaveSlot.GetCurrentStageProgress().SetHighestCombo(lastScore). I skip it when isAI is set, because an AI's combos must not count toward the player's records. SetHighestCombo probably keeps only the larger value and may be what checks the stage's Tricked achievement. I still need to confirm both rather than assume them. The test should land a combo worth 800 and check that highestCombo is 800. It should also check that the pause menu shows "800" both before and after a new game.

UpdateUIDisplay also writes Mathf.FloorToInt(score) into ui.totalScoreLabel on every update. A challenge wants that label to include the running combo, so this write would overwrite it. I will drop that write and let the challenge own the label, and update the summary comment to say so. A test should do one soft-corner trick during a challenge, step a frame or two, and expect the label to read "100".

SprayAt returns early unless sprayButtonNew is set. Only a small spot gets the pseudoGraffitiAbility slash path, and a larger one opens the graffiti game, which needs input. An AI racer presses no button and cannot play the graffiti game. So I let isAI stand in for the button press, and I send every spot an AI paints through the slash path. The other guards stay as they are: the spray can must be free, the ability must allow it, and spot.CanDoGraffiti must agree. That lets a rival who reaches the finish paint it, which should move the race to MAIN_EVENT_FAILED_DECAY with no direct Paint call in the test.

Last, StayNear only handles NPCs and toilets. The current encounter hears about a trigger once on entry, so a start area that needs the player's continued presence lapses. I will have StayNear forward trigger colliders to WorldHandler.instance.currentEncounter.TriggerDetectPlayer, but only while the encounter is non-null and IsWinnable(). Non-trigger colliders are ignored. A test should stand in a combo challenge's start area for 180 steps and find the challenge still in MAIN_EVENT.